The route action class names its members with a trailing "Base" suffix: the end-position field and getter, the move queue, the moves-remaining count, the per-move getter and the attacking-direction getter. Nothing here is a base or default version of anything, so readers ask what the non-base variant is, and it does not exist. The other action logic classes share the same problem. The route members should have names that say what they hold, for example the route's end tile, the route's relative moves and the next attacking fleet direction. Behaviour must not change.

Today RouteActionLogic's constructor reads the route tiles. When there is at least one tile, it stores the first tile as the starting position and the last tile in m_endPositionBase. For each pair of neighbouring tiles it enqueues the x/y difference into m_movesBase, so N tiles give N-1 moves. It also fills m_attackingFleetDirections. The public accessors are MovesRemainingBase, GetEndPositionBase, GetMoveBase, which returns null once the queue is empty, and GetAttackingDirectionBase, which also returns null when empty. The "Base" suffix says nothing. It suggests a base class or an overridable default, but these are plain members of one class. GetStartingPosition already lacks the suffix, which makes the set inconsistent.

I'm renaming them, not wrapping them. Adding well-named aliases and keeping the old names would leave two spellings for the same thing and the confusion would stay. So I rename the fields to m_routeEndPosition and m_routeMoves. The methods become RouteMovesRemaining, GetRouteEndPosition and GetRouteMove. The attacking-direction getter becomes GetNextAttackingFleetDirection, because "Next" signals that each call consumes one entry. The bodies stay the same apart from the identifiers, including the null-on-empty guards and the doc comments. The sibling action classes get matching renames at the same time: the target-delta setters become SetCurrentTargetDeltaByIds, the coordinate getters become GetLiveTargetCoordinates, and the slot, double-attack, double-defense, port-defense-id and max-health getters get new names without the suffix. Because of that, the doc comments that mention the old setter name need updating too.

The risk is callers. Every use of the old method names elsewhere in the project has to be found and updated, probably in whatever battle-playback code dequeues moves and directions. Partial classes may also split these types across other files, and those need a look too. Anything that reaches these names through reflection or string lookup would not show up as a compile error, so I should search for the old names as strings as well.

A test should keep the behaviour fixed under the new names. For a route of three tiles, RouteMovesRemaining should start at two, GetRouteMove should return the differences in order and then null, and GetRouteEndPosition should equal the last tile. GetNextAttackingFleetDirection should return the directions in order and then null. A single tile should give zero moves.